Smc_Open reports Error_Unknow even when the connection opens and polling starts, so callers cannot tell success from failure. Separately, querying digital IO status when the controller sends no reply should report a communication error and leave the caller's status string untouched.

Today the successful branch of Smc_Open raises OnOpened and starts the comm and CNC-state tasks, then returns Error_Unknow. That is simply the wrong code, and I'll change it to NoError. In the IO status query, the reply from Sent is only checked against null. When the card doesn't answer, Sent probably hands back an empty dictionary rather than null, so the reply is treated as valid. I'll require a non-empty reply. I could make Sent return null on no reply, but other callers may depend on its current behaviour, so a local guard is less risky. I still need to check which path then produces Communication_Error.

The existing test only proves that a second open is refused while polling. I'll rename and extend it. It should close and reopen, with both calls expected to succeed through the Ok helper, which probably asserts NoError for each argument. Then it stops the fake card and calls Smc_IO_GetDigitIOStatus with a sentinel string. It pins down that the call returns Communication_Error and that the ref argument stays "unchanged".